Three tour behaviours in the core library need fixing and then holding in place with tests. First, framing a tour on the map fails when its route has only tracks or only waypoints. Such a route should be framed by the corners of whichever list it has. Second, a shortest-path query whose end point sits where a track crosses another track, without joining it, should still follow the track that actually leads there. Third, when a tour update is rejected by the server, the call should report failure and the tour should keep the blogs it already has.

The bounds code in MapCalc has an early guard that returns zero bounds only when the tour is missing, has no ID, has no route, or has both Tracks and Waypoints null. A route with exactly one of the two lists null gets past that guard. The code then calls Count() on both lists unconditionally, so the null one throws. Another option is to widen the guard so that either list being null returns zero bounds. I reject that because a tracks-only or waypoints-only route is a normal thing to display, and zero bounds would frame nothing useful. Instead I check each list for null before counting it. The merge that follows already handles one side having no corners, because it tests trackNE/trackSW and wayNE/waySW separately. The ArgumentException stays for the case where nothing produced a corner, which is now one list empty and the other empty or null. I also update the comments that describe the old reasoning.

The test for this builds two tours. One has a single track and null waypoints. The other has null tracks and two waypoints. Both go through GetTourBounds with a null second argument and 5. For each I assert a TourBoundsByCorners result and the exact NE and SW lat/lng tuples: (45.2, -99.5) over (45.0, -100.0) for the track, and (45.3, -99.2) over (45.1, -99.6) for the waypoints. That confirms each corner comes from its own list and is not mixed with a default.

The shortest-path case uses three tracks. Track 0 runs east into the start of track 2. Track 1 passes north–south through the end point (45.0, -99.97) as its middle point and never joins the others. The end therefore matches a trackpoint on two tracks, and if the lookup settles on track 1 it cannot reach the start through the graph. The expected path is -100.0, -99.99, -99.98, -99.97, which goes through track 2. Nearby, the walk that adds up totMeters takes a step backwards from iPoint to iPoint-1 and then adds the segment iPoint to iPoint-1, which is the segment still ahead of it. It should add iPoint to iPoint+1, the segment just walked, so totMeters means distance to iPoint. The nearest-point search loop also needs to skip tracks whose Trackpoints are null instead of throwing. How the end point chooses its track probably lives in the path-finding code in TourMgr, and that still needs a look.

For the failed update, TourMgr.UpdateTourAsync has to return false on a non-success status without emptying the tour's Blogs. Clearing or replacing the collection before the response is checked is the likely cause, and that needs confirming. To test it, FakeClient must answer UpdateTourAsync with its Status. It currently throws NotSupportedException for anything except AddRemoveFavoriteAsync. I also add EnsureAPIReachable, a Download call that returns a Bytes field, and an updated summary. The tile-download test in the other core test file uses those.

The test builds a Tour with TourID 7 and one blog with key "b1", sets the server to InternalServerError, and asserts that the call returns false and that exactly one blog with key "b1" remains. It runs inside a FileIO using block so the CacheManager has real storage that gets cleaned up.